When a delivery tube ends in a water trough (a "ShuiCao" object) and the station is not in edit mode 1, the bubble particle system is paused, but in the same frame it still releases bubbles and starts playing again. The pause has no visible effect. Worse, gas is taken out of the linked vessel and added to the bubble tally while the simulation should be paused. This happens at both tube ends. The water-trough case should pause the same way the container case appears to: nothing emitted, nothing played, no gas consumed while paused.

In the tube-end handling, the water-trough branch checks `Lab3D.iEditStation != 1` and calls `ps.Pause()`. It then goes on regardless. It reads the linked gas volume from `labObj.floatDates[0]` or `[1]`, depending on `daoGuan1LinkNO`, and scales it by `environmentT / standardT`. It divides by the fixed bubble volume and, when there is more than one bubble's worth, cuts the stored volume down to the fractional remainder. It caps the count at 6, adds it to `Math3D.intVar1` and emits. After that it sets the emission rate to zero, calls `ps.Play()`, and runs `QiPaoXiuZhengDGInShuiCao`. The second tube end does the same thing with `ps2`, `emission2`, `daoGuan2LinkNO` and `labObj2`, minus the `intVar1` update.

The cause is plain ordering. Pause is issued and then `Play()` runs a few lines later in the same call, so the particle system never actually stays paused. The volume arithmetic is the more serious part. Because it runs unconditionally, gas drains from `floatDates` and the bubble counter climbs while the user believes the scene is paused. The comment above the pause already says so: unlike the container branch, pausing here does not skip the rest. The container branch probably treats pause as exclusive with emission, though I should confirm that before relying on it.

The smallest fix that matches that intent is to turn everything after the pause into the `else` of the `iEditStation` check. That covers the volume read, temperature scaling, remainder update, cap, emission, zero rate, `Play()` and the position correction. I considered two alternatives. One is an early `return`, but that would skip whatever follows for the other tube end in the same method. The other is to only suppress `Play()`, but that would still let gas drain. Wrapping both ends the same way keeps them symmetric. I also drop the now-wrong comment about pausing not skipping the rest, while keeping the one explaining the temperature-only scaling.

Moving the `QiPaoXiuZhengDGInShuiCao` call inside the else means the bubble position correction does not run while paused. That seems right, since paused particles should not be nudged, but it is a behavior change worth noting. While paused, the unconsumed volume simply keeps accumulating in `floatDates`. When the pause lifts, the next frame sees a larger volume, but the per-frame cap of 6 still limits the burst, and the remainder rule keeps only the fractional part, so gas beyond six bubbles' worth is dropped as before. When `iEditStation == 1`, the code path is identical to today.

Nothing outside these two branches needs to change. The variables `volume`, `bubbleVolume`, `bubbles` and `bubbleCount` become scoped to the else block. I should check they are not redeclared or referenced later in the same scope in a way that now conflicts or breaks. `Math3D.intVar1` is updated only on the first tube end both before and after. I leave that asymmetry alone rather than guess at its purpose.

A test should drive a tube linked to a water trough with `iEditStation` set to something other than 1 and a nonzero gas volume. It should then assert three things: `floatDates` is unchanged, `Math3D.intVar1` is unchanged, and the particle system remains paused with no emitted particles. It should do the same for the second tube end via `ps2`. A companion case with `iEditStation == 1` should show the existing outcome. The stored volume drops to the fractional remainder, at most 6 bubbles are emitted, and the system plays with a zero emission rate.